The analysis result screen mishandles some suggestions. A suggestion with empty text should add no row. A suggestion that links to the same guide twice should split into its text and link pieces in reading order. Each suggestion's index must match its own row, so chips replace the correct row.

The analysis result view probably adds one row to PART_SuggestionStackPanel for every entry in Suggestions, even blank ones, and probably gives each suggestion its position in the list as its Index. The chips later replace the row at Index. Once a blank suggestion is skipped, list position and row position drift apart, and the chips land on the wrong row. The link split probably finds each link by searching for its text. When the same link appears twice, that search likely hits the first occurrence again, so pieces come out duplicated or out of order.

I will skip suggestions with no text, set Index from the row count, and walk the text forward so each match is taken in sequence. The test feeds a blank suggestion followed by one that repeats [Guide](https://guide.test/a). Because rows may be built on the dispatcher, it runs the UI jobs first. It then checks three things: the panel has exactly one child, ContentSuggestions reads "See ", "Guide", ", then ", "Guide", " again", and the second suggestion's Index is 0.